When the runtime stops partway through a session, the diagnostic run writes that event into events.jsonl as a problem, but the session analysis ignores it. A session with a dead runtime can therefore read as healthy in the records view. Such an event should be reported as a critical issue titled "Runtime stopped", with the times it happened, the same way an app crash is reported. Sessions already analysed and cached on disk under the old rules must not keep their stale verdict. They should be reanalysed when they are next opened.

SessionAnalyzer collects event times by code and turns certain codes into findings. "app.crash" becomes a Critical finding, "compositor.stall" becomes a runtime.stall warning, "ptp.step" a clock warning, and "glasses.detach" an Info finding. A "runtime.down" event is never looked at, so a session where the runtime went away produces no finding for it. The fix on the analyzer side is one more rule, next to the crash rule, that emits "runtime.down" at Critical severity with the event times and count. I'm keeping the finding code the same as the event code, which matches how app.crash is handled. The "Runtime stopped" title probably comes from the localized finding text, and that still needs a look to make sure the entry exists in each language.

The harder part is the cached analysis. SessionAnalysis writes analysis.json carrying an analyzerVersion, and readers ask for a minimum version and reanalyse anything older. Because the rules are changing, CurrentVersion has to go from 13 to 14. RecordsService passes a literal 13 to SessionAnalysis.TryRead, which means bumping the constant alone would still let it accept a version-13 file that never evaluated runtime.down. That literal should become SessionAnalysis.CurrentVersion so the reader and the constant cannot drift apart again. It is worth checking whether any other TryRead caller hardcodes a version.

I considered deleting old analysis.json files or forcing a reanalysis on every load. Both throw away the cache the version field exists to protect. Going through the existing versioning keeps the cache valid and costs a single reanalysis per old session.

For tests, the fixture record Fx always writes its crash event as "app.crash". I'll give it a Problem parameter that defaults to "app.crash", so existing fixtures are unaffected, and use it for the code of the event written when Crash is true. A new fixture, Down, writes a crash event with code "runtime.down". In the analyze-and-load test I start the hub with both Bad and Down. I then overwrite Down's analysis.json with a one-version-old file whose verdict is "Healthy" and call records.load. The test asserts that the issues include runtime.down with the title "Runtime stopped".

That single assertion pins two behaviours: the new rule fires, and a stale stored reading is not trusted. The stale file is written as CurrentVersion minus one rather than a fixed number, so the test keeps working after future bumps. The existing assertions for Bad remain unchanged, which also confirms that adding Down to the same hub does not disturb the crash finding.